When a ride has been submitted during a call but its outcome is unclear (neither confirmed nor rejected), a repeated booking request in the same call is not blocked, so the ride can be sent to dispatch a second time. Once a call's order is in the unclear state, further booking attempts should only report that the ride was already transferred.

Right now BookAsync in LocalAgent refuses a second booking only when the call's draft is Bereit, Senden or Angenommen. Any other state falls through and builds a new Order under the draft's Id, which can then be submitted again. Unklar is the state an order lands in after it has gone out but the answer is ambiguous, for example a queued 202 reply. In that state the ride may well already exist at dispatch, so resending risks a duplicate trip. The cause is simply that Unklar is missing from the guard, so I add it next to the other three. I keep the guard rather than trying to reconcile with dispatch, because the existing pattern already means "report, don't resubmit".

RealtimeAgent's PrepareAsync has the same guard and needs the same addition. Its comment should then read ready, sent, accepted or unclear. Entwurf and other states still get overwritten as before. The test drives PrepareAsync twice with a dispatch server that answers 202 "queued". The first call should leave the order Unklar and not accepted. The second call should only report state Unklar. The server should see exactly one request, and the repository should hold one order, Unklar and caller-confirmed.